In ControleForCycle, some names are misspelled or say nothing about their purpose. A bool field called `variable` gives no hint that it signals a pending impact sound. The start-up coroutine is spelled `StarDrive`. These names make the script harder to read and search. Rename both so each says what it does, and keep behaviour exactly the same.

Start launches the `StarDrive` coroutine and sets the flag `variable` to false. `StarDrive` logs, waits one second, then forces forward motion and marks the race as started. Later, when the rigidbody's velocity magnitude is at or below 24, the flag goes true. The next check plays the `impact` clip once through PlayOneShot and clears the flag. The flag only ever means "play the impact sound," so `playImpact` describes it. `StarDrive` is plainly a typo for `StartDrive`. Other scripts in the project are getting the same spelling cleanup.

This is a pure rename, with no logic changes. The field is private and the coroutine is launched from Start by method reference, not by a string name, so the compiler catches any missed reference. I still want to check that nothing calls StartCoroutine with the string "StarDrive" or uses SendMessage with that name, because those would break silently. The field is not serialized, so no saved scene data depends on its name. To test, confirm the race still starts after one second and the impact clip still plays once when speed drops to 24 or below.